A tile that is loaded with its material and mesh already assigned, as a saved scene would give it, does not deform the way a freshly created tile does. With ripple deformation on, such a tile should still animate and fill its mesh with the full vertex grid after a short run.

Awake on Tile looks up the MeshFilter and MeshRenderer and calls CreateMatrix. When the material and mesh are already set, Awake builds no plane. The per-vertex deformation buffer, _deform, is probably only allocated on the plane-building path. So a saved tile reaches its deformation update with no buffer, or with one of the wrong size, and the ripple fails. I will allocate _deform in Awake right after CreateMatrix, sized (tWidth + 1) * (tHeight + 1), so it exists whichever path runs. I could force a rebuild of the plane, but that would throw away the mesh the scene supplied, so I am not doing that.

The test reuses the ToolkitTests tile setup. It makes an inactive GameObject and gives it a MeshRenderer with tile.defaultMaterial, a MeshFilter holding an empty new Mesh, and a Tile set to DFXMode.Ripple. Then it activates the object so Awake runs with both already present. After Play.Run(0.1f) it asserts that this same mesh object ends up with 121 vertices. That pins down two things: the supplied mesh is written into rather than replaced, and the deformation path runs without a plane being built first.